On the main window, the start and stop buttons for the AV engine and the internet sentinel do nothing when clicked. The same is true of several other controls: the pause and resume buttons, the tray menu items, the drive monitor buttons and the queue listing button. Users cannot control protection from the UI. Clicking these controls should run the action each one is meant to trigger.

OnStopEngineClick, OnStartEngineClick, OnStopSentinelClick and OnStartSentinelClick already call ScanEngine.StopEngine, StartEngine, StopINetSentinel and StartINetSentinel. Nothing wires them to a control, though, so a click never reaches them. The same gap exists in the sibling partial files of MainForm: the pause and resume handlers, the drive monitor handlers, Reboot, the queue and exception list buttons, and the engine's FileQueueUpdate and OnQueueFilter events. I can attach each one in the designer's InitializeComponent with AddHandler, or give each handler a Handles clause. Handles keeps the binding next to the code it triggers. It also matches how the partial class already names Button-numbered controls. Button11 and Button10 are probably the engine stop and start buttons, and Button18 and Button17 the sentinel ones. I still need to confirm these against the designer, because the numbered names are unclear. For Handles to work, the controls and Engine must be declared WithEvents, which still needs a look. I also need to be sure nothing else attaches these handlers, or they would fire twice.

A test should show the form, select the right tab and PerformClick each button. It should then check the engine state and the button enabled states, since PerformClick only acts while the tab is visible.